On the Turkey controller, reading the history table skips the set-up the other history path does. The table is not initialized with the house's table preferences and is not made the current table. The history read and display then fall out of step with the rest of the program. It should behave like the base controller's history read.

In cControl_RSC2_Turkey, SetReferenceToHistoryCommand creates a new RSC2_Tables.HistoryRSC2Bre. It sets the controller's history index on it and calls StartReadProcess right away. It never calls InitializeTable with m_objTablesConfigurator, so the table does not get the configured preferences. That probably includes the save-history callback set up in cControl_RSC2. It also never assigns modGlobals.TableObj, so code that works through the global, such as UpdateVariables or the display, may still hold the previous table. The base cControl_RSC2 is gaining the same two steps after its Select, just before the history index is set. This override does not reach that code, so it needs its own copy.

I'll put InitializeTable(m_objTablesConfigurator, Nothing) and the modGlobals.TableObj assignment before the index is set and StartReadProcess runs. Initializing after the read starts could overwrite state mid-read. A test should check that after a Turkey history request, modGlobals.TableObj is the new history table. It should also check that the table carries the configurator's settings before the read begins.